The two test levels the scene builder makes don't play the way they are meant to. In the main level, the avatar should finish after a tap while it slides down the right wall sends it back over the spike pit. Today the left side is a narrow exit pad beside a wide stretch of plain floor, with the 45-degree wall far up out of the way, so the finish is unreliable. The secret level's hazard is a small spike block lying on one continuous floor. Its coin floats above the running line, nothing stops the avatar at the far end, and the camera gradient object is empty. Both levels should exercise the real mechanics: finishing, dying, collecting the coin, and the scrolling camera.

Right now the main level's left side is a 1.5-wide FloorLeft at -2.25 and a 1.5-wide Exit at -3.75, so the exit covers only the outer strip from -4.5 to -3. The ObliqueWall sits at y 8 and has no part in the route. The gate is at -3.75. When the avatar jumps back left over the pit, it can come down on plain floor rather than the exit. Whether it then reaches the exit depends on how it lands and which way it is facing, and that is probably why the finish isn't dependable.

I want the floor left of the pit to be the exit almost everywhere. The Exit becomes 2.5 wide, centred at -3.25, spanning -4.5 to -2. FloorLeft shrinks to a 0.5 edge from -2 to -1.5, so the pit's lip is still ordinary ground and the pit floor at -1.5 to 0.5 still meets it. I move the 45-degree wall down into the corner at (-3.8, 1.2) and make it thinner (0.3). That way an avatar hitting the left side slides down it onto the exit instead of hanging on a vertical wall. The gate follows the exit's centre to -3.25. I could instead keep the wall slide and just widen the exit. But the slope in the corner gives the 45-degree wall a real use. The summary comment needs rewording to match, since the oblique wall no longer belongs to the "higher up" group.

The secret level has one 36-wide floor and a 1x0.5 spike block at (10, 0.25) standing on it. That is a different hazard from the main level's pit, and probably not a real jump test. I split the floor: Floor from -6 to 9, a pit from 9 to 11 with a PitFloor at -3 and 2-wide Spikes at -2.25 like the main level, and FloorAfterPit from 11 to 30. The Exit stays at (33, -1.5), from 30 to 36, so the avatar still drops off the floor's end onto it. There was no right wall, so I add one at 36.5 (36 to 37). I widen the ceiling to 43 so it reaches over that wall, covering -6.5 to 36.5. The coin goes from y 1.5 to 0.4, on the running line, matching the main level's coin height. At 1.5 it was probably above where the avatar passes.

The CameraGradient was a bare GameObject. The camera code likely expects something that renders behind the view. I build it as a sprite via Art.SpriteObject, placed 10 units behind the camera's position and sized 10.8 by 19.2. Whatever looks it up by name still finds the same name, though I should check what component it is expected to carry.

There are edge cases to check. The avatar must not snag on the 0.5-wide FloorLeft edge or on the gap where the slope meets the exit. The gate must still open, since its position moved with the exit. In the secret level, the pit's sides must line up flush with both floors, so the avatar cannot catch on a seam. The entrance portal and start at (-4, 1.5) still land on Floor, which spans from -6.

A test should pin down the main route. A tap during the right-wall slide should end with the avatar finishing the level. With no tap, the avatar should die in the pit. In the secret level, running without a jump should kill the avatar in the pit. Jumping at the pit should collect the coin on the way and end on the exit, without passing the right wall.